Tapping Purchase on the in-game in-app push reloads the "menu" scene and records "InGame" as the shop's source menu. When the new scene's menu comes up, though, it does not land on the shop, so the player has to find it again. After Purchase, the menu scene should open straight onto the ShopAndMore view. The existing push test also mixes the "no thanks" flow with the purchase flow, and the two should be covered separately.

Today the purchase path is only checked up to the scene switch. The combined test asserts that nothing loads until a step, then that loadedLevelName is "menu" and MenuViewShopAndMore.SourceMenu is "InGame". Nothing checks which view the freshly created MenuMaster shows afterwards. I want MenuMaster to honour Master.ActiveMenu when it starts, loading that view immediately when it isn't null. For the shop to appear, Master.ActiveMenu has to name the shop by the time the new scene's MenuMaster starts. I still need to look at whether Purchase already sets it that way.

Master.ActiveMenu is static, so it survives between tests. In the menu test setup I'll clear it next to Master.currentPlayBox, because otherwise one test could force a view on the next MenuMaster. The terrain test needs the same reset. That test also has to match RW_TerrainManagerPolar, which now loads the "LoadingTerrain" view itself from Start and takes Progress from MenuMaster.instance.currentView, so the test can no longer wire Progress by hand. The test should then assert that the loading view is current, that the game is paused and the radio's audio stopped, and that the level only starts after the bar fills.

I'll split the push test in two. PushInApp_NoThanks keeps the ShowCount, timeScale and label checks, and it no longer needs LoadingText. The purchase test sets LoadingText, shows the push, sets ActiveMenu to "InGame", and calls Purchase. It then checks the scene switch, resets the engine host, and builds a new MenuMaster with "Home" and "ShopAndMore" views. After one step the shop must be the view shown. That pins down the cross-scene handoff rather than just the scene load.